When GetDataPoints builds gain data (output minus input), it still uses points whose input level is invalid. This yields nonsense gain values in the curve. Such points should be left out of gain results, just as points with invalid output already are.

GetDataPoints walks the points of one sweep and already skips any point with a bad status or an invalid output. For gain it then stores Output minus Input under the frequency. It never checks Input, so an input marked with NotValidLevel is subtracted as if it were a real level. The result is a large bogus gain at that frequency. The output-only path does not use Input, so it is not affected.

The fix is a guard on Input inside the gainData branch only. A point with invalid input is then simply not written to result. Placing the guard there, rather than with the shared status and output filter, keeps output-only data unchanged. The info logging of the point still happens as before. One catch is that a repeated frequency keeps the last value. If a later duplicate has invalid input, the earlier valid value stays instead of being cleared, which seems fine. I update the summary comment to match. A test should feed a gain sweep with one invalid-input point and check that its frequency is absent. It should also check that the same sweep in output mode still includes that point.